The predefined line styles (solid, dotted, dashed, dot-dash) in the LineStyle type are never created, so anything that reads them gets null instead of a usable style. Each one should be a real instance carrying its own distinct variant, so callers can rely on them.

Right now the four private static readonly fields CONST_SOLID, CONST_DOTTED, CONST_DASHED and CONST_DOTDASH are declared but never assigned. Unless something elsewhere sets them, they stay null. Any public accessor or comparison built on them would then hand back null or fail. Each LineStyle wraps a readonly int variant, so the fix is a field initializer that builds each constant with its own variant: 0 for solid, 1 for dotted, 2 for dashed, 3 for dot-dash. I'd rather use initializers than a static constructor because they are shorter and keep each value next to its name. A static constructor only pays off if setup needs logic.

I still need to check that a LineStyle(int) constructor exists and accepts these values. If it checks ranges or looks them up, 0 to 3 have to be valid. I also need to check whether any static constructor already assigns these fields, since assigning them twice would be confusing. Equality and hashing probably rely on variant together with TYPE_HASH, so distinct variants matter. A test should check that each exposed constant is non-null, that each carries the expected variant, and that the four are not equal to one another.